When several stacked chart bands are shown, one band with a small span (a flat altitude trace, say) changes the number of gridlines for the bands drawn after it. Heart rate can then end up with too few, over-wide lines. Each band should keep a grid worked out from its own span, and the shared gridline axis should still get a sensible line count. I also want tests that pin this down. They should cover separate bands, and the mixed chart on the distance base, where values must plot on the same scale as the grid they sit on.

Chart.Resize starts from the shared Graph.ChartYSteps and divides YAxis by it to get Steps, the value per gridline. When Steps is above 5 it rounds up to a multiple of 10 and stretches YAxis. The small-span paths are different. One sets one unit per line when Steps is at most 1 and YAxis is at most 15. The other sets five units per line. Both write the new line count back into Graph.ChartYSteps. Every chart resized afterwards therefore starts from a count some other band left behind. A flat altitude band spanning 0 to 20 would leave 4, and a heart-rate band resized after it would get a wrong spacing.

The fix that fits is to give each Chart its own byte YSteps. Resize seeds it from Graph.ChartYSteps and then changes only this field in the small-span branches. It uses the field for the Steps division, for the YAxis stretch and for the loop that fills yPos. The shared count is never mutated that way. I could reset Graph.ChartYSteps before each chart's Resize instead. That would still let the drawing code read whatever the last chart left, and it scatters the reset across call sites. Graph, though, draws the shared gridline axis from ChartYSteps. Once Resize stops writing it, I have to set it explicitly. I'll take Chart_HeartRate.YSteps, because heart rate is resized last on the same span. While in the chart code I'll also correct the null guard in the day-average branch, which checks Max where it should check DayMax.

The tests should pin both cases. In the first, a flat-altitude ride shows altitude and heart rate in two bands. Each band gets 13 / 2 = 6 lines. Altitude's 0 to 20 then becomes four lines of 5, so YPos has 5 entries, and heart rate keeps 7. In the second, Mix on the distance base has speeds from 20 and cadences up to 119. That span of 99 stretches to YAxis 130, and a cadence point's Y must use that YAxis. After stepping the base down and widening the window, the first frame has xMagnification below 1, and point X must follow XLPos.